SoundPlayer's CreateSourceAtPoint API is cluttered. Each of the clip and clip-array variants has a separate wrapper overload whose only job is to pass volume and pitch of 1. Callers also always have to say whether the sound loops, even for ordinary one-shot sounds. Reduce the overload noise so common calls stay short and the behaviour is unchanged.

Right now SoundPlayer has four CreateSourceAtPoint overloads. For both the AudioClip[] and the single AudioClip versions there is a three-argument form that forwards to the five-argument form with volume 1f and pitch 1f. The array version returns null for a null or empty array. Otherwise it picks a clip with Random.Range and hands it to the single-clip version. I want to collapse each pair into one method that uses optional parameters: loop defaults to false, and volume and pitch default to 1f. Existing three- and five-argument calls keep working the same way. Two-argument calls also become possible, which is the common non-looping case. I'll add a short comment noting that the array version picks a random clip.

One thing to watch is that optional parameters are baked in at the call site at compile time. That's fine inside one project. There is also a risk of ambiguity when someone passes null as the first argument, since null fits both AudioClip and AudioClip[]. That ambiguity already exists today, though. Callers elsewhere probably can now drop explicit false loop arguments, and I still need to look through them.